GetSSLServerCertificate should return the server's certificate in a form callers can still read after the method returns. Right now the returned certificate can be empty or unreadable once the TLS connection is closed, which breaks callers that inspect or compare it.

Today the validation callback of the SslStream stores the certificate object it is handed in an X509Certificate local variable. Only after the using blocks have disposed the stream and the TcpClient does the method wrap it with new X509Certificate2(presented). That certificate is probably tied to the stream's lifetime, so copying it after disposal can fail or give an object with no usable data. I want the copy made while the handshake is still running. Inside the callback I build an X509Certificate2 from certificate.GetRawCertData() and keep that. The method then just returns presented. The copy no longer shares anything with the stream, and the return path stays simple.

There is one edge case. If the callback gets no certificate, GetRawCertData would throw a null reference. That exception should come out of AuthenticateAsClient and reach the existing catch, which logs the failure and leaves the result null, but I still need to check this. The same catch covers a failed connection. A test should fetch a server's certificate and, after the method returns, read its Thumbprint and RawData to confirm they are filled in and match the server's certificate.